Computing a base price with the deduction-style bid formulas is unreliable. Processing the recorded calculation steps can throw, and the deduction calculator never gets the bidder list it works from. Trimmed averages also drop the wrong ends and ignore the current row filter. Base-price results should be correct and not crash.

In BiaoJiaCalc, the step-processing loop enqueues each node and then reads itemnode.Attributes["SearchSort"].Value without a check, looking for "3" to resolve ChildSearchValue. The comment says every node carries these attributes, but steps written by AddSepFun have no SearchSort. For those nodes the attribute indexer returns null and the .Value access throws. I could make AddSepFun write a SearchSort attribute, but that would change the step XML for every caller. It is narrower to treat a missing SearchSort as "not 3" with a null-conditional read. ChildSearchValue is still read only inside that branch, so SearchSort-3 steps behave as before. I'll correct the comment as well.

Separately, CalcBasePrice needs to hand the incoming DataView to kouFenBaoJiaCalc. m_dvDanWeiList is protected, so I'll widen it to protected internal rather than add a public setter. The related fixes go alongside: swapped min/max trim arguments to GetAverageValue, the upper-limit label using arrayList[1], and copying RowFilter in GetAverageValue. Tests should cover a step list that mixes AddSepFun entries with SearchSort-3 steps without throwing, and a trimmed average over a filtered view.